Lists of items keyed by address treat a short host name and its full form as different keys, even though IsUriMatch counts them as the same address. Such lookups need to agree with IsUriMatch so that entries are found and not duplicated.

IsUriMatch already decides when two addresses are the same, and it accepts a short host name and its fully qualified form as a match. Dictionaries and sets keyed by Uri use the default equality, though, so the same resource can end up under two keys. I want one shared IEqualityComparer<Uri> that delegates Equals to IsUriMatch, so a collection can be built with it. The hard part is GetHashCode. Matching values must hash alike, so the host cannot go into the hash. For absolute URIs I hash scheme, port and AbsolutePath, case-insensitively. For relative ones I hash the OriginalString, and null gives zero. This assumes IsUriMatch also treats these parts case-insensitively and requires them to be equal; I need to check that against its code, or the hash breaks the contract.

Leaving out the host makes collisions more likely, but that only costs speed, not correctness. Call sites that key collections by address still need a look and should switch to UriComparer. A test should show that a short-host URI and its full-host form are equal and hash the same. It should also check that different paths or ports do not match, and that a null argument does not throw.